On Mono, adding a command from the Terminal tab's context menu, or pressing Tab right after an add, can fail once the command box already holds a line. Each added command should land on its own line after the last one, and Tab with no placeholder should leave the text alone.

Today AddCommand takes the insertion point as SelectionStart plus SelectionLength on TerminalCommandTextBox and passes it straight to Text.IndexOf(vbCrLf, SelectionStart). On Mono, the select-all that happens on focus probably counts each CR LF twice, so the sum can run past Text.Length. IndexOf rejects a start index beyond the string, so the add breaks instead of appending. A point past the end can only mean the end, so I clamp it with Math.Min against Text.Length. I don't try to correct Mono's selection bookkeeping itself, because the clamp is enough.

SelectNextParameter has the same exposure. It already clamps negative starts to 0, and it needs a matching clamp to TerminalCommand.Length at the upper end, with its summary updated to say starts outside the text are clamped. A test should show a form, select the Terminal tab and click "lognext". It should then invoke the Tab key handler and check that the text is still "lognext" plus CR LF. Last, it clicks "logerrstatus" and expects both commands, each on its own line.